Several menu buttons open modal dialogs with ShowDialog but never dispose the form. The customers, invoice/receipt list, credit billing, Masav billing and open-format screens are affected. A form shown modally is not disposed when it closes, so every click leaves a form and its controls and handles alive. Each of these dialogs should be released as soon as it closes, without changing what the buttons do.

Each click handler here builds a form inline and calls ShowDialog on it: FrmCustomers, FrmInvoiceReceiptList, FrmCustomersBilling (mode 1 and mode 2) and FrmOpenFormat. Nothing keeps a reference, so nobody ever calls Dispose. WinForms does not dispose a modal form on close, unlike a modeless one. The form's window handles, controls and anything else it holds stay around until the finalizer gets to them. Users can open these screens again and again, so the leak adds up. I'll wrap each construction in a using block and call ShowDialog inside it. That disposes the form even if the dialog throws, and it keeps the same constructor arguments, including the ref DBLayerCls and m_IsTrial passes. Calling Dispose by hand after ShowDialog would skip cleanup on an exception, so using is the better choice.

The same pattern shows up in other menus and dialogs, which I'm fixing alongside this one. When a caller reads a result such as WasPrinted or GetRequestedID, that read has to happen inside the using block, before disposal. None of these five handlers reads anything back, so ShowDialog is all that goes inside. A test should check that each button still opens the right form with the same mode arguments, and that the form is disposed once the dialog closes.